The bank loader in tpay_others still opens its server connection with the old root credential pair, UserDordaBexRoot and PassDordaBexRoot, while the rest of the project is moving to the renamed pair. It should connect with the same credentials as every other module, so the module keeps building and reaches the database consistently.

Right now this routine clears the slo combo's items, then calls ConectaLe with Ser_localHost, UserDordaBexRoot, PassDordaBexRoot and DBGlobal. It returns False if that fails, and otherwise queries the banco table by bidcjto. The credential globals are being renamed across the project. Setup, Bancos, Recibos, gastos, Conjuntos, ContratosAct and modmain all switch their ConectaLe calls to UserD3xDRoot and PassD3xDRoot, and the connection string builder's UserID and Password are switched too. If this call keeps the old names, it is probably left referring to identifiers that no longer exist, or to a different pair than everything else uses.

The fix is only the argument swap. The early Return False on a failed connection, the query and the closing of CoN all stay as they are. I won't add a local wrapper or alias for the credentials, because every other caller passes the globals straight to ConectaLe. I still need to search the whole project for any remaining reference to the old names. A check should confirm that the project builds and that this routine loads the banks for a given bidcjto.